When the composite-finish reference screen opens, it should record the common data folder in the work folder's Common_Dir_path.dat file, as a "共通データフォルダー|<path>" line. That way later steps and other screens that read this file resolve composite sets from the same common folder the composite line uses.

The existing J53 test seeds FukGou_List.dat with a composite set ("内装_複合仕上_1.dat|○|"). It opens Form_Manual_Naisou and checks that the composite line offers the common folder's flooring entry in List_mas. What the test does not cover is requirement J56: that Form_Fukugou_Reference writes the common data folder path into Common_Dir_path.dat in the sample work folder. I suspect the form does not write that file on open today, or writes something other than the "共通データフォルダー|" label plus t.Common. I still need to confirm this against the form's load code.

I want to extend the J53 test instead of adding a new fixture, because it already builds the sample with the common folder and composite list. After closing the manual form, the test should open and close Form_Fukugou_Reference through MasterScreenTests, then assert the trimmed file content. Trimming tolerates a trailing newline. The test name gains J56 so the requirement is traceable. The form's load or close code probably needs the write.